When the payment QR is not printed on the pre-cheque (bill) but printing on the receipt printer is enabled, the QR should still reach the guest: it should be printed on the report printer when the bill is printed. Also, re-printing a bill for an already paid order must not create a new QR at the bank.

The existing tests cover the bill-printing path, where BillChequePrinting returns a cheque carrying the QR, and cover error cases that yield no cheque. They say nothing about the setting combination where print_on_precheque is false and print_on_receipt_printer is true. In that case the handler should return null for the bill, and the QR should go out as a separate document on Host.ReportPrinter. My new test pins that down. It checks that the raise returns null and that the last printed document's "qrcode" element equals the qr in the order's stored record response. That ties the printed code to the one the bank actually issued.

The second concern is idempotency. After an order reaches OrderStatusEnum.PAID, printing the bill again should not request another QR. I extend the paid-order test to count Bank.Qrs before and after a BillChequePrinting raise. I expect the count to stay equal and the raise to return null. The handler code probably needs a look, both to confirm it checks the paid status before going to the bank and to confirm the report-printer branch.